The mouse-pointer smoothing code still refers to the FFmpeg reader provider by an old enumeration member name. The media-info core library has renamed its provider members, so this call site needs the current name. Otherwise the editor no longer builds against the updated library.

In two places, after a smoothed mouse-pointer file is written, the code calls TFBMediaInformationCore.ReadMediaInformation on the file's path under the project folder. It passes TMediaReaderProviderCore.prvFFMpeg as the provider, then inserts the pointer track with pSegmentsManager.InsertMousePointerTrack. The core library now names its providers differently. A related dialog probably has to move from mrpFBWrapper to MediaReaderProviderFBP. So prvFFMpeg most likely no longer exists, and the FFmpeg provider is now TMediaReaderProviderCore.TMediaReaderProviderFFMPEG.

The fix is to switch both call sites to the new member name and leave the surrounding logic alone. The reading still has to go through FFmpeg, as the comment says. Substituting another provider, such as the FB wrapper used elsewhere, would change behavior, so I keep the FFmpeg one. I should search the project for any other uses of the old names. A build plus a smoke test that inserts a smoothed pointer track would confirm the file is still read and inserted at track index 0.